The time-format converter reads its input into a local called doValue, a name that says nothing about what the number is. Since the input is a count of hours, the code should say so, making the tick-to-"H:MM" arithmetic easier to follow. Behaviour must not change.

Convert parses the incoming value into a double and divides it by _TickFrequency. It multiplies the result by 0.05 and then splits that into a floor and a remainder of 0.6 to build the "H:MM" string. The comment above the arithmetic already reasons in hours: 7.5 hours becomes 4.5, which formats as "7:30". The local that holds the input is still called doValue, though, so a reader has to work back from the comment to learn its unit. I will rename it to hours and use that name in both the TryParse call and the division. The formula, the invariant-culture formatting and the colon replacement stay exactly as they are.

This is a naming-only cleanup, and it goes with dropping the using Privoza.TEKNOsim.Common directives. Those are redundant in files whose namespace is already inside Privoza.TEKNOsim.Common. A test should pin down that output is unchanged, for example that 7.5 still gives "7:30".